The start tests launch the app once just to check that a shown canvas is saved as a painted PNG, and separately launch it again to check a band's frequency details. The extra launch slows the suite and tests the same screen twice. The graph check should happen on the band screen that is already opened. The path-parsing should also be easier to read.

Today ShownCanvasesAreWrittenAsPaintedPngs starts the app on "GSM", "GSM 900", finds the single line ending in "canvas1.png>" and decodes the bitmap. It cuts the path out with Substring and TrimEnd('>'), then asserts at least one pixel has nonzero alpha. TappingABandShowsItsFrequencies opens "GSM", "GSM 1800" and checks only the heading and the DCS duplex text. Both tests open a band screen, so the canvas check can live in the second one. I will rename that test TappingABandShowsItsFrequenciesAndGraph and drop the separate test with its GSM 900 launch. I am assuming the GSM 1800 screen also renders canvas1; Single will fail if it does not.

For the path I trim the line first and then slice with a range that skips the "<canvas " prefix and drops the final character. After Trim that character is the '>', because the line is selected by EndsWith("canvas1.png>"). The test still has to show that the file exists, decodes, and has visible pixels. I am also folding the RendererTests radio/segment cases into one test in the same spirit.